When the embeddings model is changed in Ajustes while the semantic memory is already running, the memory keeps working against the collection it built for the old model. Searches then embed the query with the new model and compare it against vectors from the old one. Indexing skips preparation because the memory is already marked available, so new notes also go to the stale collection. After a model change, the memory should never search or index a collection that belongs to a different model, and indexing should pick up the new setting instead of carrying on with the old one.

Today IndexarAsync prepares only when `_disponible` is false. Once the memory is up, a change to the model or port in Ajustes never triggers PrepararAsync again. It then snapshots `_ollama`, `_qdrant` and `_coleccion`, and its only check on the collection is that its name is non-empty. It reads `Modelo` later, inside the batching section. BuscarAsync does the same check and passes `Modelo` straight to VectorizarAsync. The collection is named per model, so after a switch `_coleccion` is the old model's collection. Queries and notes get vectors from the new model, and those vectors go against or into a collection built from the old one. The dimensions or the meaning of those vectors will not line up.

My fix has two parts. First, IndexarAsync always awaits PrepararAsync. I am relying on PrepararAsync returning immediately while the memory is ready for the current model and port, and re-preparing when either has changed. That needs to be confirmed in its body before I lean on it. Second, both methods read `Modelo` once, in the same snapshot as the clients and the collection. They refuse to work unless `coleccion == NombreColeccion(modelo)`. That comparison replaces the empty-length check, assuming NombreColeccion never produces an empty name for any model.

I don't want BuscarAsync to prepare on its own, because a search should stay cheap. It just returns empty until the setting is applied. Reading the model once also means the vectors and the collection check use the same value even if Ajustes changes mid-call. The batching code keeps the same `modelo` it used before, now hoisted. The test should pull a second model such as all-minilm and set it in Ajustes. A search must then return nothing. Indexing one note must return 1, and Recuerdos must be 1, which shows the note went into a fresh collection for the new model.